The meeting member-registration test only checks that the list page contains a delete call for a registration. It never checks that the call carries the right registration ID or that deleting actually works. Clicking 删除 should remove that registration's database row, and the test should prove this.

Right now the test asserts the page contains "_trclass.del(" and stops there. That passes even if the ID inside the call is wrong, if the page's del function never reaches the server, or if the server-side delete fails quietly. I want the test to follow the whole delete path. First I look up the ID of the Register_Meeting_MemberRegister row whose RegisterID is "NM" + me. Then I assert the page emits _trclass.del with that exact ID. Next I check that the page's del script passes id on to AjaxWeb.DelMemberRegister, using PageForm.Script with a lazy regex.

Then I call the AJAX method through MeetingSite.Ajax with the ID. I expect a "value:0" reply, which is probably the success code. Last, I count rows with that ID and require zero, so a success reply that leaves the row in place still fails the test. No other file needs to change.